The password given when an inspection package is exported ends up in the package in a form that can be read back from its contents. Packages should no longer carry the password in readable form, but opening a package with the right password must still work, including for packages exported before this change. A wrong password, including one that differs only in case, must still be refused.

Today `ToBuffer` writes the password, or an empty string when it is null, into the `PD` node. `FromBuffer` reads that node back, turns it from Base64 into a string and compares it case-sensitively with the supplied password. Anyone who can open the package contents therefore sees the password itself. I plan to store a salted PBKDF2-SHA256 derivation instead. The `PD` value becomes a fixed prefix, the Base64 salt, a colon and the Base64 hash, built from 16 random salt bytes on each export. On import, a value with that prefix is checked by recomputing the hash with the stored salt and comparing the two strings in fixed time. A value without the prefix came from an older package, so it keeps the old case-sensitive plain comparison. A reversible encoding would not meet the goal, and an unsalted hash would make the same password look identical across packages.

The empty-password case matters. Existing tests pass "" to open a package exported with null, so null must hash the same way as "". In this test file I want to confirm that a new package no longer yields "pw" when its `PD` node is decoded. To do that, the test opens the package XML through the same `SecurityHelper` helpers, fetching the class's private static `KEY` and `IV` by reflection. I also want a hand-built legacy buffer with `PD` "cHc=" that opens with "pw" and is refused with "PW".